The PTZ service methods in this file all look up the profile's PTZ configuration into a local variable spelled `pTZConfiguration`. In the preset listing, the controller's presets are held in a variable called `lvPresets`. Both names are awkward: the first has odd capitalisation and the second has a prefix whose meaning is unclear. This makes the code harder to read and search, and it does not match the lower camel case used elsewhere. The locals should have clear, conventionally cased names. Every PTZ operation must behave exactly as it does now, with the same moves, preset lists, tours, errors and events.

Every PTZ entry point in this class follows the same pattern. It checks the profile, searches `_mediaPtzConfigs` for the entry whose `token` matches `profile.PTZConfiguration?.token`, throws `OnvifInvalidArgValException` when there is no match, and then works through that entry's `ptzControl`. Absolute and relative moves, preset listing, tour lookup and listing, going home, going to a preset, removing a preset and setting home all store the match in a local named `pTZConfiguration`. The preset listing also puts `GetPresets()` into `lvPresets` before it maps each digital, non-home preset into a `PTZPreset`.

The problem is only naming. `pTZConfiguration` capitalises the T and Z after a lowercase p, so it reads like a mistake. It is also easy to confuse with `profile.PTZConfiguration`, which sits right beside it in the same statements. I will use `ptzConfiguration` in every method so the two are clearly distinct: one is the profile's property, the other is our local match. The `lv` prefix on `lvPresets` carries no meaning I can rely on, so it becomes plain `presets`.

The repeated lookup-and-throw block invites pulling it into a helper. I am not doing that here. A helper changes control flow and how the exception's method name is produced, because `MethodBase.GetCurrentMethod().Name` would then report the helper, not the caller. The fault text clients see would change with it. A rename carries no such risk and keeps the change easy to review. Extracting the lookup is a separate decision that still needs a look at the reported names.

I have checked for name collisions. In the preset listing, `presets` is new in that scope. The loop body only declares `p`, `panResult`, `tiltResult` and `zoomResult`, so nothing is shadowed. In the other methods, lambdas use `preset`, singular, as in the `Any(preset => ...)` checks for removal and setting home. The home and goto methods also declare a `var preset`. These do not clash with `presets` or `ptzConfiguration`, because the listing method is the only place the plural is introduced. I also leave `profile.PTZConfiguration` untouched. It is a property of the profile type, passed as-is to `AddPresetEvent`, and renaming it would reach beyond this file.

Nothing else has to change. These are method-local variables, so no callers, interfaces or serialized members depend on them. The comments describe behaviour rather than variable names, so they stay accurate. Every condition, mapping range and call argument must stay exactly as it is. That includes the `onvif_home` filters, the `Map` ranges, the `(int)` truncations, the trailing `1` on the move calls, and the "Left" and "Invoked" events. I will update each use site in every method, so no reference to the old spelling remains and the build catches any I miss.

Tests should confirm that behaviour is unchanged. The project must compile. Existing PTZ tests, if there are any, should pass without edits. It is worth pinning down the preset listing specifically, since that is where the data variable was renamed. Only digital presets other than `onvif_home` should appear, with each token equal to the controller index as text. Pan, tilt and zoom must map into the client ranges as before. An unknown profile configuration token should still raise the invalid-argument fault from each method.